Disposing the extractor throws a null reference error when no filter was ever set up. Separately, when the native library reports only a name for an extracted sub file, the path gets rebuilt rather than taken from where the file was actually written. Both should behave correctly.

In the dispose path, after the `dispose` check, `filter_.Dispose()` is called unconditionally. `currentFile_` right below it is already null-guarded, so `filter_` can probably also be null when the object is torn down early or extraction never started. I'll guard it the same way, keeping the same style and order, rather than restructuring disposal.

In the extraction branch where `fileExtractInfo.fileName` is non-null, `outputFilePath` is rebuilt as `Path.Combine(TempFilesFolder, fileName)`. That can disagree with `subFilePath`, the path the sub file was actually written to, so later code may look in the wrong place. Using `subFilePath` directly fixes that. I keep the `IsUnderTempFolder_` check and the error message that names `fileName` unchanged. A test should dispose an instance whose filter was never created and expect no exception. A second test should extract a nested sub file and confirm that `outputFilePath` equals the written path.